When printing a multi-page document under Mono, pages after the first come out wrong. The text is shrunk further and placed closer to the corner on each new page. Every page should print at the same corrected size and position, as the first page does.

Under Mono, PrintDocument2_PrintPage calls e.Graphics.ScaleTransform(0.72F, 0.72F) at the top of each page. This makes up for Mono drawing text as if Display units were points. ScaleTransform multiplies onto whatever transform is already there. If the same Graphics object serves every page, then page two gets 0.72 squared, page three 0.72 cubed, and so on. The first page is right and each later page is smaller. Calling ResetTransform before ScaleTransform would also fix it. Setting e.Graphics.Transform directly to a plain Matrix(0.72, 0, 0, 0.72, 0, 0) does the same thing in one step and states the intent. It still ignores any non-identity transform the print controller might have set up, but probably there isn't one. On .NET the branch is skipped, so that path does not change.

A test should print text that spans at least three pages under Mono. It should check that the line height from printFont.GetHeight and the first y position at MarginBounds.Top come out the same on every page.